The printed voucher and the account statement report do not know which company or branch they are printed for. A voucher number and type, or an account number and a date range, are looked up with nothing to tell one company's or branch's records from another's. Once several companies or branches share a database, a report can pick up the wrong voucher lines, statement lines or opening balance. Each report should show only the records of the caller's company and branch.

Right now AccountingTest takes only the language, voucher number and voucher type and passes the number and type to PrintCrystalReportDataAccess.Voucher. AccountStatment passes the account id and the two dates to the data-access AccountStatment and the first date to AccountStatmentBalance. The rows carry CompanyID and BranchID, but nothing in this path filters on them. So I add CompanyID and BranchID to both report methods and pass them down. The data-access methods take the matching parameters and send @CompanyID and @BranchID to the procedures. I could read the company and branch from some global state inside the report class, but explicit parameters keep these methods easy to test and make every caller state its scope.

Every caller of AccountingTest and AccountStatment now has to pass the two ids, and the stored procedures have to accept and filter on @CompanyID and @BranchID. I still need to check both. The balance lookup matters most: if the balance row comes from another company, the running balance starts from the wrong value. If no row matches, the code already keeps AccountDetaiBalance from the data source. A test should seed vouchers and accounts for company 1, branch 1, with posted and unposted lines, an opening balance and cost centres. It should check that the voucher, the statement and the balance return the expected rows and amounts.